Two analysis options are accepted but have no effect on the plots. If the user picks pseudo-pressure in the pressure transform dialog, the plots still show plain pressure, because only pressure and pressure squared are honoured. If the user asks for the radial derivative against elapsed time instead of the graph's time function, the log-log derivative curve is still computed against the time function. Both choices should show up in the plotted data. Otherwise gas-well analyses and derivative diagnostics quietly use a different transform from the one the user selected.

fTransformPressure returns the square when iPseudoPressureType is 1 and the raw pressure otherwise. The pressure transform dialog's OK handler now stores 2 for pseudo-pressure, so that value falls through to raw pressure. I'll add an explicit branch for 2 that calls a pseudo-pressure routine, dPseudoPressure. Types 0 and 1 stay as they are. I still need to check that this routine uses the gas properties the analysis set-up holds, and that it behaves sensibly at low or zero pressure, since every plotted point passes through it.

In the derivative builder, the radial curve (bit 1 of wDerivativeMask) uses dTimeFunction scaled by ln 10 and by dHornerSign. That converts the decimal-log time function to natural log and flips Horner time, which falls as time goes on. When bgDeltaTimeDerivative is set, the x values should be ln Δt, which is already computed as dLnT. The scale there is 1, with no Horner negation, because ln Δt rises with time. I'll choose the x array and the scale once, before the loop, rather than branching inside the per-point expression, so the other four curves keep their power-of-Δt x values and stay untouched. dBourdetDerivative still gets the radial x as both arguments, as before. Taking the log of Δt assumes positive elapsed times, and dLnT already depends on that. Whether the derivative dialog actually sets the flag, and whether the plots refresh when it changes, probably needs a look elsewhere.

Tests should pin down four things. With type 2, fTransformPressure returns the pseudo-pressure value, and types 0 and 1 are unchanged. With the flag off, the radial derivative matches the current output for both Horner and non-Horner axes. With the flag on, the radial derivative equals the Bourdet derivative of Δp against ln Δt, whatever the time axis. The non-radial curves are identical in both cases.